In UserArenaData, the private helper that turns a default costume ID into the item ID actually used is named wrapCostume5054. The name ties it to product 5054 and says nothing about what it does. That misleads anyone reading or reusing it. Rename it to describe its real job, with no change in behaviour.

Two places call wrapCostume5054 when the current costume item ID is 0: the player-character branch, passing pc.CostumeData.DefaultCostumeId, and the slot branch, passing slot.Costume.DefaultCostumeId(slot). When cosId is nonzero, the helper runs Master.Item.FindIndex with a delegate to locate the matching master item. Its own summary says it converts the ID into the costume ID actually used. The name only reflects the product-5054 case that prompted it, so a reader can't tell that it is really a lookup from a default costume ID to an item ID.

I'll rename it findCostumeItemId and update both call sites together, since it is private and nothing outside this class can reference it. The method body and the cosId != 0 guard stay exactly as they are, so no behaviour changes. The Japanese comments at the call sites still mention product 5054. I'm leaving them, because they explain why the fallback exists rather than what the helper is called. A test would only need to confirm that the arena data still resolves the same costume IDs when the current costume is 0.